Mouse wheel handling in the HWP frame can throw an overflow exception in a 64-bit process. This happens when the wheel message's wParam holds a value that does not fit in 32 bits, for example a negative wheel delta sign-extended into the upper bits. Wheel scrolling should keep working on 64-bit builds without crashing.

The wheel message handler passes `wParam.ToInt32()` to `AppViewProxy.RelayMessage`. Later it passes the same call to `HwpFrameUtil.LOWORD` to pull out the key-state flags it checks against `SMART_TAG_OPTION`. On a 64-bit process `IntPtr.ToInt32()` throws an overflow exception whenever the pointer-sized value falls outside the int range. Wheel wParam carries the signed delta in its high word, so a downward scroll can produce a sign-extended 64-bit value and that trips the conversion. Only the low 32 bits matter here, because the delta is in the high word and the flags are in LOWORD. So I read the full value with `ToInt64()` and narrow it with an explicit unchecked cast, which truncates instead of throwing and behaves the same on 32-bit.

`lParam.ToInt32()` uses the same conversion and probably deserves a look. I'm keeping this change to wParam for now. The `OnMouseWheel` overload already takes the raw IntPtr. A test should feed a wheel message with a negative delta on x64 and check that no exception is raised, that the relayed int equals the original 32-bit wParam, and that LOWORD still yields the flags.